The owner-details test loops over every directory summary that the collector returns and applies the same assertions to each one. If the collector returns nothing, the test passes without checking anything. The test should fail when no summary comes back, and it should check the owner breakdown of the first summary only, since that is the only one with known expected values.

Right now the test turns on CollectOwnerDetails, calls collector.Run on the folder, and then runs a foreach over dirs. For each DirectorySummary it looks up the nobody and root entries in OwnerDetails by Environment.MachineName, expects exactly 2 owners, and expects one file of size 10 for nobody and one file of size 200 for root. That is weak in two ways. An empty dirs passes with no assertions at all. If Run returns more than one summary, for example one per subdirectory or a roll-up, every one of them has to match these same numbers, which is probably not what the test means to say.

I'll get an enumerator on dirs, assert MoveNext returns true, and cast Current to DirectorySummary. The same lookups and Assert.Equal checks then run on that first summary alone. Since dirs is a non-generic IEnumerable, calling GetEnumerator directly is the simplest way to avoid needing LINQ. This pins down that at least one summary comes back and that the first one has exactly the two expected owners with their counts and sizes. Whether the collector's other changes affect what order or how many summaries are returned still needs a look.